The form user controls, including the eaMobileNewAsset form and its siblings, have RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods that only match IBusinessComponentUserControl by name. Code that works through that interface cannot reach them. Each control should satisfy the interface so the host can use them uniformly.

Today each form control has public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate subs. VB.NET does not map methods to an interface by name, so these subs are not tied to IBusinessComponentUserControl. Any caller using the interface, or a class that declares the interface, fails until each member says which interface member it fulfils. I will add an Implements clause to each sub and keep the existing names and bodies. Renaming the subs or calling them through late binding would work, but it would spread the change or hide mistakes until run time. RegisterUserControls keeps its OnBuiltUp attribute, so the builder still calls it.

The signatures must match the interface exactly. I also need to check that each class, or its designer partial, declares Implements IBusinessComponentUserControl. The eaMaintenanceOccurs control probably lacks the import, so it needs the fully qualified interface name. The same edit goes into every sibling form control. A test should cast each control to the interface, call ChangeBinding, and check that the binding source and the dataset field both point at the controller's dataset.